The cloud address is worked out in more than one place. API request URLs go through a separate host helper, and the WebDAV proxy host can be overridden through a settable field. Every request should instead take its host straight from WellaNoSystem, so there is one place that decides which cloud is used and nothing can drift from it.

Right now GetHostUrl() is a protected static helper whose only job is to return WellaNoSystem.Instance.UrlBase. GetBaseUrlWithSessionID and GetBaseUrlWithoutSessionID both build their URLs on top of it. The wrapper adds nothing, but it looks like a place where subclasses could hook in or substitute a different host. The WebDAV proxy's Host property has the same problem in a stronger form: a private backing field and a public setter can point it away from WellaNoSystem.Instance.Host. I want both to read WellaNoSystem directly, so the host can only come from one place. I am not keeping the helper, because a wrapper that forwards one call only invites someone to diverge later.

Because GetHostUrl is protected, derived API classes may call it. I still need to search the project for those callers and for anything that assigns to Host, and switch them to WellaNoSystem. The query format ("?sesID=", the "&t=" ticks when bNoCache is set) and the escaping of a null SessionID to an empty string stay as they are. A test should set Host and UseSSL on WellaNoSystem and check that both URL builders start with UrlBase, and that the proxy's Host equals WellaNoSystem.Instance.Host.